The validation code in this entity class still uses the old enum member names for error severity (Bledy, Ostrzezenia), declaration type (Ewidencja), VAT status API method (Basic) and VAT status kind (Active). Those enums are being renamed elsewhere in the project, to ERROR, WARNING, JPK, SEARCH_BY_NIP and PODMIOT_VAT_CZYNNY, so this file no longer compiles against them. Bring it in line with the new names so the project builds again. Validation behaviour must not change: required-field errors, warnings and errors added by id, the VAT status check and the warning flag on validations should all work as they do today.

This class collects validation entries for a form (Druk). Today it reads enum members by their old names in several places. It adds ErrorType.Bledy for empty required controls and in Blad, and ErrorType.Ostrzezenia for warnings added by control id and for VAT status problems. It skips the VAT status check when declarationType equals DeclarationType.Ewidencja. It calls VatStatus.CheckSubjectVatStatus with VatStatusApiMethod.Basic and treats only VatStatusKind.Active as passing. Inside AddValidation it sets IsWarning when errorType equals ErrorType.Ostrzezenia.

The enums these names come from are being renamed in other files, so every reference here has to move to the new member names. I map them one to one: Bledy becomes ERROR, Ostrzezenia becomes WARNING, Ewidencja becomes JPK, Basic becomes SEARCH_BY_NIP, and Active becomes PODMIOT_VAT_CZYNNY. I could add obsolete aliases on the enums so the old names keep compiling. But having two names for one value, especially in the IsWarning comparison, makes the code harder to read and easy to mix up. Renaming at the use sites is cleaner. I leave the Polish method and property names such as Blad, Druk and SprawdzStatusVat alone, since only the enum members are being renamed.

The risky part is meaning, not syntax. Each new member has to stand for the same underlying value and intent as the old one. If, for example, JPK is not the register-type declaration that Ewidencja was, the VAT check would start running, or stop running, for the wrong declarations. In the same way, SEARCH_BY_NIP has to call the same API variant that Basic did, and PODMIOT_VAT_CZYNNY has to be the "active VAT payer" kind, or every valid NIP would start getting the "Status VAT podmiotu o numerze NIP … jest nieprawidłowy." warning. I still need to check the enum definitions, and their numeric values if anything stores or serialises them, to confirm the mapping. The IsWarning branch depends on WARNING being the warning member. If it pointed anywhere else, warnings would silently turn into blocking errors.

I also need to search the rest of the solution for remaining uses of the old names, including string comparisons or switch statements that might not fail at compile time. Any configuration or persisted data that stores these values by name should be checked too.

Tests should pin down the behaviour, not the names. An empty required control yields an error that is not a warning. Ostrzezenie and Blad produce the warning and error kinds respectively. A JPK declaration skips the VAT status check, while other types run it when checkVatStatusBeforeSendingDocument is set. An active VAT status adds nothing. Any other status adds a warning naming the NIP. A failed check adds a warning carrying the service message, or an empty string if the service gave none.